On Mono, the log window's grid shows columns that should be hidden, such as Id, and its column order is lost. The CSV and HTML exports also pick columns inconsistently. The grid should keep its configured layout, and exports should include exactly the visible columns.

The form builds a DataSet, binds dataGridLogs.DataSource to the "GeneralLogs" table, and then adjusts columns, for example setting Name's DisplayIndex to 2 and probably hiding Id. On Mono, the DataGridView recreates its columns when its handle is created. So if the handle does not exist yet at binding time, all that column setup is thrown away once the form shows. I'll force the handle into existence by reading dataGridLogs.Handle before setting DataSource, so the columns are generated once and the adjustments stick. That is less invasive than reapplying the settings in a Load or HandleCreated handler.

The exports currently filter columns by Displayed, which depends on scrolling and on whether the grid is on screen at all. That makes the output layout-dependent, so I'll use Visible instead in both the CSV and HTML paths. A test should show the log window and assert that the Id column is not Visible.